The gameplay code is full of hard-coded strings and magic numbers: tag names like "Basket" and "BasketShadow", object names like "BasketTarget", sorting layer "BG", sorting orders like 1, and resource paths like "Prefabs/scoreOneParticle". They are scattered across the basket, ball, map and UI scripts. A typo or a rename in the editor fails silently at runtime. We want these values kept in one shared, named place and referenced from there. The game should behave exactly as it does now.

In the basket script, ConfigurePrefab creates a shadow GameObject named "BasketShadow" and tags it "BasketShadow". It gives the shadow sorting order 1 on the "BG" layer and looks up a child called "BasketTarget". OnEnable tags the basket "Basket", and OnBallHit loads "Prefabs/scoreOneParticle" from Resources. Each of these literals must match the editor's tag manager, the sorting layer setup, the prefab hierarchy or the Resources folder. The ball script looks up the same "Basket" tag with its own copy of the string, so the two can drift apart with no compiler help.

I'm moving these into static classes in a shared consts namespace, split by kind: tags, prefab/object names, sorting layers, sorting orders and resource paths. Each file then imports that one namespace. Grouping by kind keeps the sorting orders of the basket shadow and the ball (1, and 0 and 3, today) readable next to each other. That matters because the ball renders above or below the basket depending on them. I'm keeping the shared classes separate rather than adding private constants per script, because the tags and the BG layer are used by the map, ball and UI code too.

Every constant has to hold exactly the old literal: "BasketShadow", "BasketTarget", "Basket", "BG", order 1, "Prefabs/scoreOneParticle". Tags in Unity must already exist in the tag manager, so any change to a value would break things. The other scripts switch over in the same pass. A check worth writing is an edit-mode test asserting that every tag constant is a defined Unity tag, every sorting layer constant exists, and every resource path loads non-null. A play-mode smoke test should still find the shadow and target after ConfigurePrefab.